Expanding a distribution list to its mailboxes can hang or run out of stack when groups nest each other in a loop. It also tries to expand members that are neither mailboxes nor groups, such as contacts. Each group should be expanded once, and only real groups should be recursed into.

Right now GetMailboxes calls ExpandGroup. For every member that is not MailboxType.Mailbox, ExpandGroup recurses through the else branch. If group A contains B and B contains A, that recursion never ends. A group reachable by two paths also gets expanded twice, and its mailboxes come back duplicated. The else branch also sends contacts and other non-mailbox member types to c_service.ExpandGroup, which can't handle them, and that produces errors for nothing.

I'll keep a case-insensitive set of addresses that have already been expanded, and clear it at the start of each GetMailboxes call. ExpandGroup returns an empty array whenever the address is already in the set. This handles cycles, and it also means a shared subgroup is expanded only once. Mailboxes that appear directly in two groups can still repeat, though. Recursion will also be limited to MailboxType.PublicGroup. The set lives on the instance, so calling this from several threads at once would be a problem, and the callers still need a look. Tests should cover a two-group cycle that terminates, and a contact member that gets skipped.